When the player picks a breathing pace and breath count on the setter screen and moves on, the breath meter screen's auto breather sometimes never starts breathing in. The meter screen should always begin the breathing guidance once the parameters are chosen, so the session can actually proceed.

Right now MMBreathSetter.OnNextPanel deactivates its own game object, shows the next screen with the chosen breath count, and logs the BPM. It never touches GlobalConsts.gamePause. If the game was paused earlier, for example while the player sat on the setter screen, the pause flag probably stays set. The AutoBreather on the meter panel then stays idle and never reaches the RISE state. The simplest fix is to clear gamePause in OnNextPanel, before calling nextScreen.ShowScreen. That way the meter panel comes up already unpaused. The alternative is to have the meter panel or the breather reset the flag themselves. That would spread the knowledge of who owns the pause. The setter is the point where the player commits to starting a session, so it is the natural place.

A regression test should build a scene with a BreathIndicator, an AutoBreather, and an inactive MMBreathMeterPanel that carries an HRVWrapper and points at that breather. It should add a setter whose nextScreen is the panel, advance one frame, and call OnNextPanel. It then asserts that the breather's State() reaches BreathController.GameStates.RISE within a few seconds. Whether the Scene helper leaves the game paused still needs a look, so the test actually covers the paused case.